The Lua-exposed SetTextureScale call takes a Vector2 parameter named _mapOffset even though it carries a texture scale. The name is misleading to anyone reading or scripting against it. The parameter should be named for what it is, with behaviour unchanged.

SetTextureScale in the AgentSystemExtension wrapper checks the index, then something else, then the Vector2 with CheckType, and forwards to action.SetTextureScale. The Vector2 is called _mapOffset, probably copied from a neighbouring offset setter. The IxroTix-side SetTextureScale uses the same wrong name before passing it on to _work.SetTextureScale. Nothing is functionally broken. The only problem is that the name says "offset" where the value is a scale, which invites confusion with the offset setter.

I'm renaming to _mapScale in both places and updating every use: the CheckType call and the forwarded argument here, and the forwarded argument in the IxroTix method. Parameter position and type stay the same, so positional callers are unaffected. Named-argument callers using _mapOffset, if any exist, would break and still need a look. A test only needs to confirm the scale still reaches the material unchanged.